The shared content decoder's comments keep pointing at planning-document references that mean nothing to someone reading the code: the class summary cites "FreeList.md §0" and "S0.3 P0.3.3 / P0.3.4", the path-normalization summary cites "S0.3 §5 & S0.5 S5.2.3", and the section banners carry P0.3.3 or P0.3.4 suffixes. A reader cannot follow these, and they will go stale. I want the comments to describe only what the code does, with the limits and behaviour left as written. This is part of a wider cleanup of the same kind of stale markers across the shared code.

Right now the SafeContentDecoders class and its section banners are labelled with tracking codes. The class summary says it complies with "FreeList.md §0 hostile-content limits and S0.3 P0.3.3 / P0.3.4 specifications". The CONTENT LIMITS banner names FreeList.md §0. The JSON, CSV, localization, image-peeking and audio-header banners each end in "(P0.3.3)", and the BBCode banner ends in "(P0.3.4)". The TryNormalizeContentPath summary ends its sentence about banning "user://" prefixes with "per S0.3 §5 & S0.5 S5.2.3". None of these references helps someone working in this file. The facts that matter are already in the comments themselves: the 16 MB and depth-32 JSON caps, the CSV row, column and cell bounds, the 4 KiB localization limit, and the rejection of mesh extensions.

My fix is to remove the references and keep the wording that describes behaviour. The class summary becomes "complying with hostile-content limits:" and is followed by the existing bullet list, unchanged. The path summary ends at "prefixes." Each banner keeps its title and loses the parenthetical. I am not rewording or expanding the comments. The only aim is to take out the opaque markers, so that someone checking the edit can see no meaning has shifted.

The same cleanup runs through the other shared files. Phase-number prefixes come off DTO field comments. Milestone tags come off the alliance storehouse records. A header line that repeats the file path is dropped. The combat comment that refers to "line 221" is the only one that needs real rewording, because a line number breaks as soon as the file moves. That comment will instead name the Math.Max(1, ...) expression it means. In this decoder file there is no line-number reference, so the edits are purely subtractive.

The edge case to watch is behaviour. Every edit must sit inside a comment or XML doc text. The constants MaxJsonRawBytes and MaxJsonDepth and their inline "// 16 MB cap" and "// nesting cap" notes stay as they are, because they state facts rather than references. I also need to keep the XML doc well-formed. Removing the trailing clause from the TryNormalizeContentPath summary must leave the period and the following "Strictly rejects" line intact. I should also grep the project for any remaining "P0.3", "FreeList.md" or "S0." strings, since other files in this module probably carry the same markers.

No new test is required, because behaviour does not change. The existing decoder tests for the size, depth, row, column and placeholder limits, path normalization and BBCode sanitizing should pass without modification. A build with XML documentation warnings enabled would confirm that the doc comments still parse cleanly.